The chunk pipeline tracks progress with bare powers of two (512, 1024, 2048, 4096 and so on) scattered across the tasks and queue setup. That makes it hard to see which stage a number means and easy to get a transition wrong. Stages should be referred to by readable names instead.

Right now SpreadLightTask declares its ready state as 1024. It moves the chunk to 2048 before spreading and to 4096 after. Its data collection waits until CheckNeighbours(512, true, true) passes across the column and neighbours. A comment explains that 512 means light found. The other tasks and the queue SetUp calls repeat the same literals, and the numbers only mean anything through comments. I'll put named constants on a VoxelChunkState type: Null, ReadyToLoad and Loading up through Rendered and ReadyToClear. Every literal then becomes a name, so the flow reads directly.

I'm keeping these as int constants rather than an enum. ReadyState, UpdateState, Is, CheckNeighbours and SetUp all take ints, and the values are ordered bit flags, so neither the signatures nor the comparisons need to change. Each value must match its old number exactly, so a test should check the constant values and confirm the pipeline still moves a chunk from Null through Rendered.